The "Send by e-mail" action, which appears next to the file sizes when a transfer row is expanded, is a plain text label that responds only to a tap. It gives no pressed feedback, is small to hit, and is not exposed as an actionable control to accessibility tools. It appears in two places in this view. It should behave like a real button in both places while keeping its current look: small accent-coloured text, left-aligned, no visible background. Tapping it should still send that row's files by e-mail.

Right now `CreateSendByEmailLabel` builds a `Label` in the small named font size with `TabAccentColor` text, taken from the "SendByEmail" resource. It attaches a `TapGestureRecognizer` whose command is bound to `BindingContext.SendByEmailCommand` on `listViewTransferts`, and whose parameter is the row's own binding context. Both the compact layout (`mainStack`) and the expanded details layout (`filesLayout`) call this helper. A label with a gesture recognizer acts like a link, not a control. It has no press state, and the platform does not report it as a button to accessibility tools.

I'll replace it with a helper that returns a `Button`. The text and command bindings stay the same, except they now use `Button.TextProperty`, `Button.CommandProperty` and `Button.CommandParameterProperty` directly, so the gesture recognizer is no longer needed. The button also gets command-driven enabling for free if `SendByEmailCommand` reports CanExecute. To keep the current appearance I'll set `BackgroundColor` to transparent and `HorizontalOptions` to Start. Otherwise the default button chrome would show, and the button could stretch across the stack. I'll take the font size from `typeof(Button)`. It may differ slightly from the label's size, so that needs a visual check on each platform. Buttons also carry their own padding, which could change the row height in the list.

Both call sites have to switch to the renamed helper. A test or manual check should confirm three things in both layouts. Pressing the button invokes `SendByEmailCommand` with the row item as the parameter, not the page's context. The text still updates when the resource binding changes culture. The button renders without a background.